The source editing form and the source info panels in another view still use the old source type enumerations. Those no longer match the codes the data layer defines in RCPData.SourceTypes (ProxNetDb, Oc500Db, VerdeDb, Oc500Lan, Oc500Usb). As a result the views may not build, or they may read stored SourceTypeID values under the wrong meaning. When that happens they show the wrong panel, check the wrong fields, or send a connection test to the wrong handler. The views should work from the one set of codes the data layer uses. They should also still recognise "no type chosen" as invalid.

The form handles each source type by comparing SourceTypeID with casts of an older SourceType enum. Its members are FirebirdRcpSoftware, AccessOc500Software, SqLitePontSoftware, Oc500TcpIpAcReader, Oc500Rs232AcReader and Unknown. Those comparisons drive several things: the validity check, the device number parse on save, the panel and file filter switch when the combo changes, and the connection test. The other view does the same with SourceTypeEnum members named Biostar and Suprema, which look unrelated to this program's readers. The data layer, meanwhile, defines RCPData.SourceTypes. That is the set the import side works from, so the UI and the stored SourceTypeID values drift apart.

I will map the old names one-to-one onto the data layer names. FirebirdRcpSoftware becomes ProxNetDb, which fits the .fdb filter and the ProxNetDbData test. AccessOc500Software becomes Oc500Db, which fits the Access filter and Oc500DbData. SqLitePontSoftware becomes VerdeDb, which fits the SQLite filter and VerdeDbData. The TCP/IP and RS232 readers become Oc500Lan and Oc500Usb. Keeping the mapping one-to-one means each branch keeps its behaviour and only the code it compares against changes. The validity check still needs a name and, depending on type, a database path, an IP plus device number, or a COM port plus device number. The validity check also rejects Unknown, and RCPData.SourceTypes has no such member yet. I will add Unknown = 0 there, documented as "no type chosen". Zero is also what the save path uses when nothing is selected in the combo.

In this file I will not write the bare name SourceTypes. I will bring it in through an alias to RCPData.SourceTypes. The name probably collides with something reachable through the RCPData.Model import, and the alias settles that once for the whole file. The alternative is to spell out RCPData.SourceTypes at every use, as the other view does for its handful of cases. Here there are twenty-three uses, so the alias reads better.

One edge case needs care. The save path parses the device number only when the type lies between Oc500Lan and Oc500Usb inclusive. That test depends on the numeric order of the new enum. I need to check that the two reader types are the ends of a range that holds no database type. If they are not, I should replace the range with two equality checks. The VerdeDb branch of the type-change handler keeps the same behaviour it had under SqLitePontSoftware.

Other places have to change with this file. The view that shows source info panels moves its switch to the three database types and the two reader types, and drops its RCP.Const import. That view also switches its weekday colouring from DayTypeEnum to WeekDayTypes. Any other code that still refers to SourceType, SourceTypeEnum or DayTypeEnum probably needs the same treatment. The old definitions can go once nothing uses them.

A test should pin the numeric values the views depend on. Unknown must be 0, and the reader types must sit where the range check expects them. The values must also agree with the SourceTypeID stored on sources and on the SourceRecordType rows the import procedures join against. On the form side, a test could check that each type shows the expected panel and file filter. It could also check that a source of type Unknown never validates.